Report figures whose series each hold a single value, such as the ESA figure, come out of gnuplot with nothing visible, because a one-point series cannot be drawn as a line. Those values should appear as clear markers, while multi-point figures keep looking as they do today.

When the gnuplot script is written, each series gets a plot clause "with lines lw 2" and its title, whatever its length. The parameter n appears to be the number of points per series, since the data array is sized by numLines and n. When n is 1, gnuplot has nothing to join, so each series draws nothing and the figure is blank apart from its axes. The fix is to choose the style from n. A single-point figure gets "points pt 7 ps 2", filled circles large enough to read in the report. Every other figure keeps "lines". I am not switching everything to linespoints, because that would put markers on every existing curve in the report.

The "lw 2" and the title quoting stay as they are. A line width alongside points should be harmless. Figures whose shorter series are padded with NaN still have n greater than 1, so they remain lines. A test should pin down two things. Calling createGNUPLOTepsMultiLines with n = 1 writes a single .gp file containing "with points" and no "with lines". A figure with n greater than 1 still gets "with lines".